The Kinect window's skeleton-handling code is hard to follow and carries dead weight. The field that holds the right elbow's depth point is called just `Elbow`, while its sibling is `leftElbow`. That makes the right/left pairing easy to misread, and it already produced a misleadingly named left-elbow color point that is actually computed from the right elbow and never used. Several other locals and one buffer allocation are also computed and never read. Clean this up so each joint is clearly named and only values that are actually used get computed. Drawing and collision behaviour must stay the same.

Right now the class keeps several DepthImagePoint fields for joints: `rightShoulder`, `head`, `leftElbow`, and one called simply `Elbow`. In the skeleton handler, `Elbow` is filled from `JointType.ElbowRight` and mapped to a color point `re`. Both are then passed to `cont.Draw` when `ri` falls inside the drawing region (`ri.X < 1138 && ri.Y > 9 && ri.Y < 500`), and to `cont.check` otherwise. So `Elbow` is the right elbow in every use, but the name doesn't say so, and next to `leftElbow` it reads as if it could be either.

That ambiguity has already caused a bug-shaped artifact. There is a local `leftElbowColor` that maps `Elbow`, the right elbow, into color space. It has "left" in its name, feeds from the right joint, and nothing reads it. I'm dropping it rather than fixing it to use `leftElbow`. Nothing consumes a left-elbow color point, and computing one just adds a mapper call per frame with no effect.

I'm renaming `Elbow` to `rightElbow` so it mirrors `leftElbow` and the joint it comes from. It's a public field, so I need to check the rest of the project for references to `Elbow` on this class. I'm told no other code file changes with this one, so probably nothing outside reads it, but it's still worth a search. Inside this file, the assignment, the mapping to `re`, and the two calls to `cont.Draw` and `cont.check` all have to move to the new name together. Arguments and argument order stay exactly as they are, so `Controller` sees the same values.

While I'm here I'm removing other dead values. `colorPixels` gets allocated at `DepthStream.FramePixelDataLength * 4` during sensor setup, but the frame copy goes into a fresh `picturePhoto` buffer and `view2.WritePixels` uses that. Before dropping the allocation I need to confirm nothing else in the file reads `colorPixels`. If nothing does, the field declaration may be unused too and is worth a look. The local `stride` in the color frame handler is computed as `frame.Width * 4`, but `WritePixels` computes its own stride from `view2.PixelWidth * 4`. I'm keeping the existing comment about Bgr32 row stride because it still describes that call.

In the closest-skeleton loop, `trackid` is set to -1 and updated to `sd.TrackingId` whenever a closer skeleton is found, but it's never read afterward. Selection works through `leastDistance` and `first`, and those stay. One edge case: if the tracking ID was meant to be used later, for example with `ChooseSkeletons`, dropping it loses nothing, because nothing reads it today.

For verification, a build catches any missed reference to the old field name. Behaviourally, a test or manual check should confirm that with a tracked user, the point and elbow passed to `cont.Draw` inside the region and to `cont.check` outside it are still the right hand and right elbow mapped at 320x240 depth and 640x480 color. It should also confirm that the nearest skeleton is still the one chosen when several are present.